The sequencer thread marshals frame drawing to the UI thread. If the Preview's main loop is stopped (UgasiMainLoop) while a drawing is still queued, Mono runs it anyway after the window is gone, and it draws on no window. A drawing queued after the stop should be skipped, so closing the Preview in sequencer mode stays clean.

IscrtajFrejmnaEkranuINVOKE checks panelPreview.InvokeRequired, and if it is set, uses Invoke to run itself again on the UI thread, then waits. The queued delegate runs no matter what has happened in between. Under Mono, a delegate that is already queued still runs after UgasiMainLoop has stopped the loop and the window is gone, so it draws on no window. Preview in sequencer mode now plays the whole sequence list, which probably makes this close-time race easy to hit.

The fix is to check bMainLoopSuspended inside the marshalled lambda, at the moment it runs on the UI thread, rather than before calling Invoke, since the flag can change while the call waits in the queue. The direct path, where no Invoke is needed, stays as it is. The sequencer Preview test closes the Preview in its finally block. Repeated runs there should not fail while drawing, and the frames already drawn, such as channel 1's green pixel, should still show.